Some local sync messages are misleading. When the destination directory cannot be created, the error names its parent folder rather than the folder that failed. When a file is skipped because the destination is newer, or copied because the source is newer, the message names only the file. Users need the timestamps that drove the decision.

Right now the IOException branch around CreateDirectory formats Strings.ErrorCantCreateDirectory with Path.GetDirectoryName(destDir). That yields the parent of the directory we were trying to create, so the user is pointed at the wrong folder. Passing destDir itself fixes it. The second argument stays string.Empty, since this branch doesn't hand the exception message to the format. In the timestamp comparison, the "dest is newer" branch is taken when diff is above 40000000. It and the "src is newer" branch pass only Path.GetFileName(destPath). srcModifiedFileTime and destModifiedFileTime are already in scope, so I'll convert them with DateTime.FromFileTime. FileDestinationNewer will get both times, and FileCopyingNewer will get the source time.

Extra format arguments are harmless. The risk is the other direction: the resource strings probably need {1} and {2} placeholders added, or the dates never appear. I need to check Strings.resx and update those entries. A test should pin down that the directory error text contains destDir, not its parent. It should also check that each timestamp message contains the formatted local times.